The band-function selection dialog in the FFT view still uses the old names of the InspectraAnalogSignalFunction values: NoFunction, CycleMin, CycleMax, Mean and Max. The enum has been renamed across the FFT and cycle views, so this dialog falls out of step and probably no longer builds. The dialog should offer the same choices under the new names and fall back to the "no band curve" value when nothing matches.

The dialog builds its list of allowed functions from the curve settings. The "no function" entry always comes first. If ValueSlaveCurveSettings is a CycleSlaveCurveSettings, the list gets the cycle functions: min, max, peak-to-peak, trapezoid, Berkeley trapezoid and so on. Otherwise it gets mean, max and MaxAbs. When no matching function is found, the lookup returns the "no function" value. Elsewhere the enum is being renamed: NoFunction and None become NO_BAND_CURVE, Max becomes Maximum, and the Iavg-style names become Cycle* names such as CycleMinimum and CycleMaximum. So every reference here has to follow. I map NoFunction to NO_BAND_CURVE, CycleMin and CycleMax to CycleMinimum and CycleMaximum, Mean to Average, and Max to Maximum.

I keep the ordering and the cycle/non-cycle branch exactly as they are, because only the identifiers are stale, not the logic. CyclePeakToPeak, the trapezoid entries and MaxAbs appear to keep their names, but I should confirm that against the enum. One thing still needs a look: whether Average truly matches the old Mean, or whether CycleAverage would be wrong here. The same goes for the old CycleMin/CycleMax versus the renamed Iminavg/IavgMax, which now both map to CycleMinimum/CycleMaximum. A test should check that a cycle setting lists NO_BAND_CURVE first, followed by the cycle functions. It should check that a non-cycle setting gets Average, Maximum and MaxAbs. It should also check that an unknown selection falls back to NO_BAND_CURVE.